The printer list in the label editor is broken in two ways. Opening the window without a print service crashes while it loads printers, and it should show an empty list instead. When no installed printer name contains "ZDesigner", the selection ends up blank even though the default printer was found. In that case the default printer should stay selected.

LoadLocalInstalledPrinters calls PrintService.LoadInstalledPrinters() directly. The old comment assumes PrintService is always assigned before Init runs, but the parameterless constructor leaves it null, so that path throws. I'll make the call null-conditional so _localPrinters becomes null, and bind that to printersCB with no selection. A guard follows that I haven't traced yet. I need to check that it skips the default-printer block when DataContext is null. Otherwise the ToList call on the null string[] would still throw. I also need to check whether anything else reads _localPrinters and assumes it is non-null.

The second bug is ordering. SelectedItem is first set to the default printer and then overwritten unconditionally by FindLast on "ZDesigner". FindLast returns null when nothing matches, which wipes out the default. I could restructure it into if/else, but the smallest fix is to fall back to the existing SelectedItem with ??. Tests should check three cases: with a ZDesigner name present, the last match wins; with none present, the default printer stays selected; and with no print service, construction succeeds with an empty list.